Street handling in the GUS company lookup treats any report street name of five characters or fewer as missing. Short but real streets such as "Rynek" therefore keep the search result's street and never get the building or unit number. Only a truly empty street should count as absent. Separately, when fetching the full report fails for legal entities ("P") or their local units ("LP"), the whole lookup ends in an "ERR:" message. The individual-business branch instead quietly keeps the search result. All three types should behave alike, so a failed report no longer costs the caller the basic data.

Today each of the three report branches reads the locality and street from the full report. When the street name is longer than 5 characters, it appends the building number, and then the unit number after a slash when both are present. It overwrites the search result's Ulica only under that same length test. The 5 is arbitrary. It was probably meant to catch empty or placeholder values, but it also throws away legitimate short names. "Rynek" is the obvious case, and the test for NIP 8888888888 currently locks that wrong behaviour in by expecting plain "Rynek". I lower the condition to Length > 0 in both places in every branch, so the building and unit numbers are appended whenever there is any street at all. An empty street still means no street: nothing is appended and the search result's Ulica stays as it was. I update the comment above the silo check to say that.

Once short streets are accepted, writing through node.FirstChild.Value on Ulica gets riskier. If the search result's Ulica element is empty, it has no text child, FirstChild is null, and the assignment throws. The outer catch then turns a good lookup into an error. I switch the Ulica write to node.InnerText, which replaces the content whether or not a text child exists. The Miejscowosc write keeps its current form and its existing comment about the null case. Whether it should change too still needs a look, but I am not touching it here.

The second problem is the missing guard in the "P" and "LP" branches. When PublDaneRaport fails, resultFull becomes an "ERR:..." string, and LoadXml is called on it unconditionally. LoadXml throws, the outer catch replaces the whole result with an error, and the logout at the end is skipped. The silo branch already avoids this by checking that resultFull does not start with "ERR". I wrap the P and LP parsing and updating in the same check, using the same Substring(0, 3) test, and move result = xmlResult.InnerXml inside it. A failed report then leaves result holding the search result, and the lookup continues to logout. I considered catching the LoadXml exception locally, but matching the silo branch's existing pattern keeps the three branches uniform and easy to read side by side. The stale comments saying P and LP have no guard must go.

On edge cases: Substring(0, 3) throws if resultFull is shorter than three characters. That carries over from the silo pattern, and I probably want to confirm what the report call can actually return. A street that is present but whose building number is empty still gets a trailing space, as before. That is unchanged behaviour that the > 0 threshold now exposes more often.

Nothing outside this file should need to change apart from the tests. The InlineData for 8888888888 must now expect "Rynek 3", since a short street gets its building number. The existing case expecting "ul. Mariacka 9" without a unit number should keep passing.

Tests should pin down that short street names get the building number, and that an empty report street leaves the search street alone. They should also show that an empty Ulica in the search result no longer breaks the overwrite. Another test should check that a failed full-report fetch for "P" and "LP" returns the search result rather than an "ERR:" string.